Planning a wedding in a language other than Chinese does not charge for the venue. The chosen venue is not recognised, so the venue cost stays at its old value, 0 if never set. Picking a venue should charge its price and use it in every language.

Right now the "准备好了" button handler reads `cabinDropDown.captionText.text` and switches on it against the raw keys "自己家", "礼堂", "酒店", "海岛" and "欧洲古堡". The caption shows the localized name. When `GetString` translates those names, no case matches, `SwitchVenue` is never called, and venuemoney keeps whatever it held before. I could compare against `Localization.L.GetString` of each key, but that ties the logic to display text and breaks if a translation changes.

The dropdown's selected index does not change with language, so I will switch on `(venue)cabinDropDown.value` with cases `venue.family`, `venue.golf`, `venue.restaurant`, `venue.country` and `venue.vineyard`. This only works if the enum values line up with the order the options are added to the dropdown. I still need to check where the options are filled and how the enum is declared. The `value` string then goes unused. The test should switch to English, plan a wedding, choose a venue through the dropdown, and assert that the localized venue name ("去Hotel结婚…") and the full cost (¥605000) appear on screen.